The content model has turned ServiceSpecificationContents from a static class that held nested types (Origin, ExchangePhase, Position, NoteText and others) into an ordinary namespace. The GAEB XML importers for 2.1, 3.2 (2014) and 3.2.3 no longer build, because they reach these types through the old class form. The importers need to compile against the new layout and behave exactly as before. That covers the origin marker, exchange phase mapping, the tax-rate fallback, base-position lookup and note texts. Nothing should change in what an import produces.

The 3.2.3 service specification setter stamps the result with ServiceSpecificationContents.Origin.GaebXml. It maps the award's DP element to an ExchangePhase, falling back to Undefined when there is no DP. When the totals carry a VAT it stores that rate as a fraction. Otherwise, for the Offer, SideOffer and Grant phases, it sets HasUnsetTaxRate. After all elements are added, it looks up repeated positions' bases among the top-level ServiceSpecificationContents.Position entries by GaebXmlId. It also wraps non-empty short or long text descriptions into ServiceSpecificationContents.NoteText elements. Every one of these references assumes ServiceSpecificationContents is a type that the simple name reaches through the existing using for Dravitia.AVA.Contents.

Now that ServiceSpecificationContents is a namespace, that assumption breaks. A using directive for a namespace imports the types in it, not its child namespaces. So the bare name ServiceSpecificationContents no longer resolves inside Dravitia.AVA.Converter. Other files in the importers used "using static" on the class, which is no longer valid either. Those become plain namespace usings.

I could import the new namespace and write Origin, ExchangePhase, Position and NoteText unqualified. That is risky in this code. The converter has its own Elements and Positions namespaces and probably types with overlapping names, and the 2.1 setter already has to drop a using of its Positions namespace to avoid trouble. ExchangePhase also appears next to a GetExchangePhase helper, and Position is a very common name. I'd rather write Contents.ServiceSpecificationContents.X. Contents resolves by walking up from the converter namespace to Dravitia.AVA, so the prefix stays short and unambiguous. It also reads the same in every importer, which matters because the GetExchangePhase classes for 2.1 and 3.2 (2014) need the same rewrite in their return types and every case. The parameter type Dravitia.AVA.Contents.ServiceSpecification stays fully qualified, because the enclosing namespace itself ends in ServiceSpecification.

In the same method signature, the plugin parameter is written Interfaces.IConverterPlugin. I'll shorten it to IConverterPlugin. With the content types reorganised, the partial qualifier probably no longer binds the way it did, while the plain name is probably reachable through the file's existing usings. I still need to confirm which namespace IConverterPlugin lives in, and check that no other IConverterPlugin becomes ambiguous.

Edge cases are about name binding, not logic. The OfType filter for base positions must still target the content-model Position, not a converter type with the same simple name. Otherwise the lookup would silently find nothing and leave repetitions unresolved while still compiling. The same goes for the ExchangePhase comparisons guarding HasUnsetTaxRate, and for NoteText construction. The control flow is untouched: the whitespace checks on the text descriptions, the VAT times 0.01 conversion, and the DP fallback all stay as they are. Other parts of the project that used "using static" or qualified names through the old class, including the 2014 order-item ordering that tests for Position, need the same treatment. I'll build the whole solution rather than trust a search.

For tests, the existing import suites should pass unchanged. The ones I'd make sure exist are these. A 3.2.3 file with DP 84 and no VAT should yield the Offer phase with HasUnsetTaxRate set. A file without DP should give Undefined and leave that flag unset. A file with VAT 19 should give a rate of 0.19. A repeated position whose base appears later in the file should still get its base resolved. Whitespace-only description texts should add no NoteText. Together these pin that each qualified name binds to the content-model type it did before.